Several gameplay faults need fixing and pinning down with tests. When a player is slapped or stunned partway through a charged throw, the game stays stuck in slow motion. An AI that steals the chicken from an opponent does not move into its "I have the chicken" behaviour. Dropping the chicken while facing a nearby wall probably lets it pass through the wall. Throws and drops should be blocked by walls, and an interrupted throw should restore normal speed. The AI should react correctly when it takes the chicken itself.

Starting a charged throw with StartShootChicken slows time to 0.2. Only ShootChicken, which the throw animation calls, puts the time scale back and plays the Slow_Out sound. In Character, Hit and Stun switch off launchVFX and clear isAttack, but they leave isLaunching and Time.timeScale alone. A slap or stun cuts the animation short, so ShootChicken never runs and the match stays slowed. I'll add the same guard to both Hit and Stun: if isLaunching is set, reset timeScale to 1, call SoundSlowOut and clear isLaunching. I could instead fix it from Update or the animator, but that would rely on the same animation path that gets skipped. Hit can call Stun when myPlayer.isLoading is set. By then isLaunching is already cleared, so Stun won't reset time or play the sound a second time. The test should slap once and then stun once, and it should count exactly two Slow_Out sounds.

In ChickenInTheirTeam, the teammate check compares only teams. When our own character holds the chicken, that check matches first and sends us to allieHaveChicken. The self-holder branch also switches to chickenInTheirTeam, which is the state it is already in. I'll exclude _character from the teammate check and point the self branch at haveChicken. The state-machine test should have blue steal the chicken from red with TryStealChicken and then find blue in haveChicken.

The wall check for drops lives in other code that I still need to review. The existing wall test will be extended. Blue faces diagonally into the corner where WallSouth meets WallRed, then faces only WallRed. In both cases isdrop must stay false. In open ground at (10, 0, 20), isdrop must become true.